In AddWhereToSelect, the local names are hard to read. mySql is really the array of pieces of a select that was split on "union", and p is the SQL parser. Rename them so the method says what it does, matching the spelling and naming cleanup being done elsewhere in the data service and journal statistics code. Behaviour must not change.

AddWhereToSelect splits the incoming select on "union" and drops empty entries. For each piece it runs a fresh SqlParser. If the piece already has a WHERE clause, it appends " and " plus the extra condition; otherwise it uses the condition alone. It then writes the rebuilt text back into the array and concatenates it, putting " union " between pieces. The logic is fine. The names mySql and p make it harder to follow, so I rename them to selectParts and parser. This is a pure rename: the split, the condition, the loop bounds and the joining stay exactly as they are.

I leave the quirks alone, since fixing them would go beyond a rename. The split is case-sensitive and matches "union" anywhere in the text. ToText is called twice, and the array write-back looks unused after the loop. A characterization test should confirm the output is identical for three inputs: a single select with no WHERE, one that already has a WHERE, and a two-part union.